The ComputeHost command-line tool can list drivers, run a driver command, and compute a single property or all properties. It has no way to show a driver's about information. Add a subcommand for that, so a user can inspect one driver without writing code, and list it in the usage text.

The host switches on the subcommand. For "command" and "property", it uses a driver resolved from the driver name argument. "properties" calls adapter.ComputeProperties, and unknown or incomplete invocations fall through. The driver objects already expose an About() method, but no subcommand reaches it, so I will add an "about" case to the switch. It needs only the driver name and no extra arguments, so it is simpler than "property" and has no timeout or result status. If the driver lookup returns null, the case breaks out like the other per-driver paths and presumably ends up printing usage. Otherwise it calls driver.About() and returns 0.

The Usage string also needs a new line for "about <driver>". The old last line gains a newline and the continuation becomes "| about <driver>".

What About() actually displays is the driver's own business and probably still needs a look. It may open UI rather than write to the console. A test should check three things: "about" with a valid driver returns 0 and invokes About; an unknown driver name does not return 0; and the usage text includes the new form.